The recipe list's selection-changed handler is still called `listBox1_SelectedIndexChanged`. That is a leftover default name and says nothing about which control it serves, even though the list is named `lstRecipe`. It should be named after its control, like the other handlers, so the code is easier to read and search.

The handler for `lstRecipe.SelectedIndexChanged` is called `listBox1_SelectedIndexChanged`, and its summary comment already says it handles the selection-changed event for `lstRecipe`. The handler is referenced in three places. The binding block detaches it before resetting `DataSource`, `ValueMember` and `SelectedIndex`, then reattaches it. The designer file subscribes it in `InitializeComponent`. I rename the method to `lstRecipe_SelectedIndexChanged` and change every subscription and unsubscription to match. Behaviour stays the same, because the method body is untouched.

The edge case is the detach/reattach pair in the binding code. If only one side were renamed, the other side would still name a method that no longer exists, and the build would break. So both sides have to change together, along with the designer's `+=`. Otherwise the build would break. Before finishing I should search the project for any other reference to the old name, such as another subscription. A quick check that picking a recipe still loads it, and that rebinding doesn't trigger the handler, is enough.